The apply handler for the shop button stores the equipped skin, bag and item as one six-character string. It works on locals named tempStr, t1, t2 and t3, which say nothing about what they hold. To know which piece is the skin slot and which is the bag, a reader has to count character positions. I'd like these locals renamed so that each name says what it holds. Behaviour has to stay exactly the same: the same slots get updated, the same padding applies, and the same value goes to PlayerPrefs and to the cached state.

Here is what the handler does today. It reads "currentState" from PlayerPrefs, with "010101" as the default. It splits the value into three two-character pieces, t1, t2 and t3, taken from positions 0–1, 2–3 and 4–5. The existing comment already says these are the skin, bag and item slots. Then, depending on ListOfItems.SelectedType being 1, 2 or 3, it may record the purchase and deduct coins. After that it rewrites the matching piece with SelectedItem, zero-padded when the id is below 10, and joins the three pieces back into tempStr. Finally tempStr is written to PlayerPrefs and copied into ListOfItems.currentState.

The only problem is naming. "tempStr" hides the fact that this string is the persisted state. The numbered t-names make a reader match each number to a slot by hand. I will rename tempStr to state and the pieces to skinSlot, bagSlot and itemSlot. These names follow the slot order the comment gives and the type-to-slot mapping in the branches. Another option would be to pull the padding and joining into a helper, since all three branches repeat it. That would change structure, though, and this is meant to be a rename only, so I am keeping the repetition. The rename also fits the companion cleanup in CheckPlayerName, where StrText1 and StrText2 become typedName and character.

The edge cases stay exactly as they are. A stored string shorter than six characters still fails on the index reads. An id of 100 or more still produces a slot wider than two characters and shifts the later slots. A SelectedType outside 1–3 still writes the unchanged string back. None of this is in scope. I only need every reference renamed, with none missed or swapped, and in particular each branch must assign to the slot that matches its type.

Nothing outside this method refers to these locals. The PlayerPrefs key "currentState" and the field ListOfItems.currentState keep their names, so other code that reads them needs no change.

A test should pin down the output. Start from the default state with SelectedType 2 and SelectedItem 7, and both PlayerPrefs and ListOfItems.currentState should end up as "010701". Run the same case for type 1 and for type 3, and also check that a two-digit id such as 12 goes in unpadded. This would catch a rename that lands the value in the wrong slot.